Across the Unity scripts there are redundant constructs that add noise without changing behaviour. Examples are needless base. qualifiers, casts, Mathf.Round on int results, and .gameObject hops. The scripts should read cleanly, with identical runtime behaviour, so that future edits are easier and less error-prone.

In LevelManager, nextWorld, prevWorld and loadLevelNumber call base.GetComponent<Animator>(). LevelManager extends MonoBehaviour, and the class probably does not hide GetComponent itself, so the base. qualifier resolves to the same inherited method as an unqualified call. Dropping it changes nothing at runtime: the "world" integer still becomes from + 1 or from - 1, and "goplay" is still set true before GameEngine.PlayLevel runs. I am keeping GetComponent at each call site rather than caching the Animator in a field. That would be a behavioural refactor, and this pass is meant to be purely cosmetic.

The same cleanup touches other scripts. It removes parenthesised GraphicRaycaster lookups and Mathf.Round around the int overload of Random.Range, whose exclusive upper bound is unchanged. It also drops the cast on Instantiate, the as Button[] cast, a Vector2-to-Vector2 cast and newObject.gameObject. There is no new logic, so what matters is that everything compiles and scene behaviour is unchanged. The main check is that animator transitions and level loading behave exactly as before.